The command boxes in the HID and smart card panels only check that the hex text has an even length. Input such as "A0 F" or "00C00000G0" passes that check and then fails while being parsed, instead of being rejected like an odd-length entry. The ALPAR data box has the same gap. Non-hex input of any length should be turned away the same way. Separately, reader data that arrives while a button writes a log entry can overwrite that entry, so the command log can show the wrong text. Each log entry should show exactly what it reported.

Today each send handler checks only that the text length is even (for APDU, also at least 10 characters; for ALPAR, at least 2). It then slices the text into pairs and calls uint.Parse with AllowHexSpecifier on each pair. The comment in buttonHID_SendCommand_Click already admits that a pair with a non-hex character makes uint.Parse throw FormatException. So a space or a stray letter gets past the guard and blows up halfway through building the byte array, rather than taking the rejection path that odd lengths take.

I'll add a character check to each guard with commandText.All(Uri.IsHexDigit). That accepts 0-9, a-f and A-F, which is exactly what AllowHexSpecifier parses, so the two rules agree. I could wrap the loop in try/catch or switch to TryParse. But checking the whole string before anything is built keeps the logic all-or-nothing: no partial array, and bad input goes the same way as a bad length. An empty HID box still passes, because All is true for an empty sequence, and the comment keeps saying so. For ALPAR, only the first two characters of the command box are parsed, but the data box is probably parsed pair by pair further down. So I check the command text and textBoxSC_ALPARData.Text joined together. That way a bad data field is rejected before anything is sent. I'll trim the outdated FormatException remark from the loop comment.

The second problem is the log. strText is a shared field. Button handlers set it and call Invoke, and updateTextBox reads it. But HID_DataReceived and MSR_DataReceived run on the reader's thread and write the same field. A reader event landing between a button handler's assignment and its Invoke can replace the button's text, or the other way round. That leaves one entry logged twice and the other lost. Adding a lock would mean guarding every assignment. A simpler fix is to stop the reader handlers from touching the field at all.

Control.Invoke takes arguments for the delegate. The reader handlers will build a local string and pass it as the sender, with EventArgs.Empty. updateTextBox then uses sender as string, and falls back to strText when the sender is not a string. The button handlers still call Invoke with no arguments. I believe WinForms then hands an EventHandler the control itself as sender, not a string, so they keep reading strText unchanged. That is worth confirming. Invoke is synchronous, so each reader's text is delivered whole. The doc comments on strText and updateTextBox need updating to describe both paths.

Button handlers all run on the UI thread, so they can't race each other through strText, and with the readers no longer writing it, the shared field is only touched from one thread. The newline prefix and scroll-to-end behaviour of updateTextBox stay as they are.

For tests, the existing rejection test already feeds odd lengths to the three send buttons and asserts failure. I'll extend it with even-length inputs that contain a non-hex character. One is "A0 F" for HID, another "00C00000G0" for APDU, with its length of ten so only the character rule can reject it. The last is a valid "69" ALPAR command with data "01 2", to prove the data box is checked too. The threading change is harder to test directly. It probably deserves at least a check that an event's text reaches the log without going through strText.